The Down syndrome weight and height chart windows each set their window title, Y-axis title and Y-axis range by hand. To do that they reach into the head-circumference chart's title field and chart control. The two subclasses repeat the same age-based branching. I want each chart to state only its own titles and ranges, so the base class's internals stay private and the axis setup lives in one place.

Right now graficoDownPE and graficoDownTE extend graficoDownCE. After the base constructor runs, each one overwrites titulo and this.Text, sets the Y-axis title, and branches on edad >= 3 to pick a maximum, minimum and interval. For weight that is 0–80 step 5 or 0–16 step 1. For height it is 70–180 step 10 or 40–100 step 5. This only works because titulo and chart1 are private protected. So both subclasses duplicate the same branching and the same rule that Maximum is set before Minimum.

I'll add a private protected helper on graficoDownCE. It takes the window title, the Y title, edad, and two {min, max, interval} arrays, one for years and one for months. It picks the array with the same edad >= 3 split and assigns Maximum before Minimum, so the minimum never lies above the current maximum. Then titulo and chart1 can go back to private. Passing plain arrays keeps the call short and is enough for two callers. The comment about the btngraficope_Click/btngraficote_Click ranges stays beside each call. A test should check, for edad 2 and 3, that each subclass ends up with exactly the same axis bounds, interval and titles as before.